The ad entry point in SDKManager takes a parameter named `z`, which says nothing about what callers pass. It is really the ad position. The parameter and the comment on the iOS mapping should use a descriptive name, so callers and future readers understand the Android/iOS offset. Behaviour must not change.

Right now `ShowFullScreenAd(int z)` returns early when `RemoveAD == 1`. On Android it passes `z` straight through to the activity's static `ShowFullScreenAd`. On iOS it builds a JSON string whose "position" field is `z + 1`, because iOS positions are one-based, and sends it with `MetaUnity.invokeMeta(0x100003, ...)`. The name `z` hides that the value is a zero-based placement index. The comment about the one-based iOS position has to say "an Android z of 0", which reads oddly. I'm renaming it to `position` because that matches the iOS JSON key and the Java method's meaning.

The rename is local to this method. Callers pass the value positionally, so they probably need no edits. I'll still check for any named-argument calls, which would break. I'll update the comment to say "Android position". The `+ 1` offset, the early return and the JSON shape stay exactly the same. A test would only confirm that position 0 still sends "1" on iOS and 0 on Android.